When the saved player profile is loaded, the code that restores the active slots, save slots and items tab treats an empty slot as the bare number 111. This is unclear and will break silently if the empty-item value ever changes. The empty-slot checks should use the named "none" item type from the enum.

Three loops read stored integers from CurrentPlayerProfile.ProfileData and skip an entry when it equals 111. The first covers the three entries of activeSlotsItems. The second covers saveSlotsItems. The third covers itemsTabItemTypes. The literal only means anything if it matches the empty value in ItemType. I take ItemType.NONE to be that value, but I still need to check that NONE really equals 111. If it doesn't, the switch changes which saved entries are skipped and could break existing save data.

I'll cast the enum to int in each comparison, because the stored arrays hold ints. I won't change the storage type, since that would touch serialization. The loop bounds, the continue on empty, and how non-empty items are restored all stay as they are. A test should load a profile with empty entries in all three arrays and confirm that those slots stay empty while the other items come back as before.